In the report code that fills a text box with a single Chinese numeral taken from a digit position inside brackets in a tag, the local variables have vague names such as `s` and `ch`. This makes it hard to tell what the bracketed text and the selected character stand for when reading or fixing this logic. I want them renamed so the intent is clear, with no change in behaviour.

The block takes the text between '[' and ']' in `tagPart` into `s`, parses it with Convert.ToInt32 into `digitPosition`, and sets `hasDigitPosition`. A positive `digitPosition` picks a character from `integerPart`, counting from the right. If `digitPosition` is negative, the character comes from `decimalPart` at `decimalIndex`. That character is held in `ch`, which starts as a space. If it is no longer a space, it goes through ChineseConvert.NumToChinese into `box.Text`. The names `s` and `ch` say nothing about this. I will rename them to `digitPositionText` and `digit` to match the existing `digitPosition`.

This is a rename only. Every use of each name sits inside this block, so I rename the declarations and all their uses together, and nothing else in the file needs to change. I am leaving the control flow alone, including the early `continue` when `charIndex` is out of range, the empty catch, and the space sentinel. Changing any of those would make this more than a rename. The `startIndex > -1` check looks odd, because IndexOf plus one is never below zero, but altering it is out of scope here. Since behaviour is meant to stay the same, any existing tests around this conversion should pass unchanged. A useful test would check that positive, negative and out-of-range bracket positions still produce the same `box.Text`.